Several budget workflow test classes each build the engine's form XML by hand. The budget adjustment tests, the income apply tests, the budget plan test and the expense and purchase tests all write their own XForm/FormData/table wrapper with an XmlDocument and LoadXml. Some do it through a private static helper and some inline in the test body. The copies differ only in table name and fields, so a change to the form shape would have to be repeated in every place. I want one shared way for tests to get a form document for a given table and set of field elements, and every test class should use it.

Right now the budget adjustment test class has a static Form(otherMatterTaskID, needUpdate) that builds a new XmlDocument. It loads a string that wraps OtherMatterTaskID and NeedUpdate inside Budget_BudgetAdjust under XForm/FormData and returns the document. The income apply tests have a near-identical Form(updateFlag) for Budget_IncomeApply. The expense and purchase tests already have a more general static Form(table, fields). The budget plan test writes the same wrapper inline. That makes four copies of one idea: the engine reads FormData/<table>/<field>, and each test fakes that shape.

The general table-plus-fields version in the expense tests is the right shape, so I'll move it onto the shared TestDatabase helper as a public Form(string table, string fields). Every test already has a TestDatabase instance in hand as db. I'd rather put it there than in a new static utility class, because it sits next to the other fixture helpers like Sql and Step that the tests already use. A static class would work too, but TestDatabase already needs System.Xml added for the return type. It is simply the place the tests look for setup helpers. The helper only concatenates strings: `<XForm><FormData><` + table + `>` + fields + `</` + table + `></FormData></XForm>`. That output is the same as what each existing copy produces, so behaviour stays the same.

In this file I keep a thin local Form, because the call sites read well with two short arguments. I only change its signature to take the TestDatabase and delegate to db.Form("Budget_BudgetAdjust", ...), passing the same OtherMatterTaskID and NeedUpdate elements. The four call sites then become Form(db, ...): the post with "300" and "", the refused post with "" and "", the re-post with "300" and "1", and the completion step with "" and "0". If the wrapper were dropped, each call would have to spell out the field XML inline, and that hurts readability in the long assertion lines.

There are a few edge cases to keep in mind. Empty strings for either value produce empty elements such as <OtherMatterTaskID></OtherMatterTaskID>, which matches the old output exactly. So whatever the flow does with an empty task ID or NeedUpdate is unchanged. Values are not escaped, as before, and the fixed values here need no escaping. Since the helper now has to reach db, the static method takes it as a parameter rather than becoming an instance method.

Other files change along with this one. The income apply tests lose their private Form and the System.Xml using, and call db.Form("Budget_IncomeApply", "<UpdateFlag>…</UpdateFlag>") directly. The expense and purchase tests delete their static Form and switch to db.Form. The budget plan test replaces its inline LoadXml with db.Form("Budget_BudgetPlan", ...) and keeps the same detail string. I should check that no other test still defines a private Form that would shadow or clash with the new one.

No new test is needed, because this is a pure refactor of test scaffolding. The existing assertions are the check. For the adjustment flow, DoCustomBusiness should still return "", the ledger arrays should match, BudgetTaskID on BPM_OtherMatterFlow should still be 200, and FRStatus should still be 2. The refusal path should still contain "=636.36". If any of these shift, the helper's XML differs from what the old copies built.